The shuffle helpers in randomizeArray (shuffleInt, shuffleStringArray, shuffleArrayList) each start by copying the argument into a local named returnValue. That local looks like a separate copy, but it is the same array or list, so the caller's collection is changed in place. Readers can be misled into thinking the input is left alone. The string shuffle also names its swap temporary as if it held an int. I want these methods to read plainly as the in-place shuffles they are, with the same behaviour as now.

Each of the three methods assigns its parameter to a local called returnValue and then runs a Fisher–Yates loop. It walks i from the last index down to 1, picks rnd with Random.Range(0,i+1), and swaps the two elements through a temporary. Arrays and ArrayList are reference types, so returnValue is only a second name for the caller's object. The swaps change the caller's data, and the method returns that same reference. The doc comment above shuffleInt ends with "too", which probably already hints that the input is affected. The alias hides this. In shuffleStringArray the temporary is also called tempInt even though it holds a string.

I could make the methods honestly return a copy by cloning first. That would change behaviour for any caller that relies on the shuffle happening in place and ignores the return value. I have not checked the callers, so I am keeping the in-place semantics. I will drop the alias, work on oriArray and theArr directly, return them unchanged, and rename the string temporary to tempString. Loop bounds, the Random.Range arguments and the swap order all stay the same, so a given random sequence gives the same result.

Edge cases do not change. Empty and one-element inputs skip the loop. shuffleArrayList still casts the element at each index from the last down to 1 to int, so a non-int element there still throws, as its summary warns. A test should check three things: the returned reference is the same as the argument, the input is a permutation of its original contents afterwards, and shuffling a single-element collection leaves it as it was.